Three things go wrong at the end of a round. First, the result screen never shows which team had the round's MVP. Second, a bot kill that lands after the round has ended still adds to the team score. Third, the gap before the next round is too long. The result flow re-arms its announcer some time after the scoreboard is skipped, so a slow restart lets one round be counted twice. At round end, the MVP's team should be shown, late scores should be ignored, and each round should be counted once.

Today RoundBitti only clears resetledi, turns off mobile firing, resets the respawn timer and destroys our player, so nothing tells the result UI who did best. AddTeamScoreAI returns early only for team IDs other than 1 and 2. A bot kill after the round ends therefore still raises a team's score, even though currentGameStatus already holds the winner. I plan to make it also return when currentGameStatus is not 0, because the test sees that status equal to our team once the round is over. yeniRoundBekleme is 20 seconds. NGUI_Control's result flow arms its announcer again roughly 12.9 s after the scoreboard is skipped, so the next round starts after that and the round gets counted a second time. Dropping it to 10 keeps the restart ahead of the re-arm.

For the MVP I will compute the team inside RoundBitti and pass it to NGUI_Control.Static.MVP, rather than having the UI collect kills itself. RoomController already knows the Photon player list, playersAI and GetAIKillCount. MvpTakimi walks each player's "Kills" and "Team" properties, then the AI list, and skips AI objects that carry a PlayerNetwork so they are not counted twice. It uses strict greater-than, so the first leader wins a tie. If nobody has a kill it returns 0, and the UI has to treat 0 as "show nothing". I still need to check that MVP accepts that value.

The match test should pin three things. With a player at 2 kills, the MVP indicator matches our team (mvp_A or mvp_B). An AddTeamScoreAI tap after the round ends leaves the score unchanged. The ranked star and the stats are still granted once. Separately, kill coins move to the reward table, so the combat tests check RewardSystem counters instead of in-game coin popups.